Friend records hard-code the byte widths of their fixed-size string fields, the friend name and the Twitter ID at 32 each, in both serialization and deserialization. The widths should come from the per-field length definitions the record already uses for its user comment. That way a change in protocol width stays in one place and writer and reader cannot drift apart.

Today the friend record's ToArray writes mFriendName and mTwitterID through ConvUtil.Conv.StringToByte with a literal 32, and FromBR reads them back with ConvUtil.Conv.GetString(br, 32). The user comment in the same record already uses mUserCommentLen on both sides. So the record mixes two styles, and the name and Twitter ID widths are magic numbers repeated in two methods. I'm switching both fields to mFriendNameLen and mTwitterIDLen in both methods. I'm doing the same sweep across the other net task structures (quest, mission, race, login, message types), so every fixed-width string reads its size from a named length.

Those length members have to exist on this class with the value 32. Otherwise the wire layout shifts and every following field is misread. I still need to check whether they are already declared or need adding. A test should round-trip a populated friend record through ToArray and FromBR. It should also assert the serialized byte count is unchanged, especially with names at or over the width.